The view model subscribes to the wall's events but never unsubscribes from them. When a new wall is assigned, or when the wall closes, its handlers keep firing and the view model stays reachable from the wall. That leaks memory and causes stale handlers to act on closed walls. Subscriptions should be released at both points.

In the constructor-like setup, the view model assigns `this.wall = wall` and attaches `WallOnWallClosing` to `WallClosing`. From the handler names, it probably also handles `UncheckSourceList` somewhere nearby. Nothing ever detaches these handlers. `WallOnWallClosing` already unregisters from the Messenger and detaches from `sourceTreeModel.PropertyChanged`, but it leaves the wall's own events attached. The result is that the closed wall still references the view model. If the setup runs again with a different wall, the previous wall keeps its handlers too.

I'll cover both cases. Before replacing the field, I detach `WallClosing` and `UncheckSourceList` from any existing wall. Inside `WallOnWallClosing`, I detach both from the current wall, checking for null in each place. Removing a handler that was never added is a no-op in C#, so detaching `UncheckSourceList` is harmless even on a path where it was never attached. A test should raise `WallClosing` and then confirm that raising `UncheckSourceList` or `WallClosing` again no longer reaches the view model. A second test should reassign the wall and check that the old one no longer invokes the handlers.